The Click handler of the signing-certificate browse button in the Styx.AS.Client.Wizard form is named `tbSignBrowse_Click`. The `tb` prefix suggests a text box, not the button `btSignBrowse`. This is misleading when reading or maintaining the form. The handler's name should match the control it serves. The button's behavior must not change.

The button `btSignBrowse` gets its Click event wired through the designer-style initialization code to a method called `tbSignBrowse_Click`. That method opens the current user's "MY" X509Store to let the user pick a signing certificate. The `tb` prefix is the one the form uses for text boxes, such as `tbSignName`. So the handler reads as if it belongs to a text box, while the control is actually the `bt`-prefixed button. Nothing is functionally broken, but the mismatch is confusing and breaks the naming convention the rest of the form follows.

I rename the method to `btSignBrowse_Click` and update the single EventHandler subscription to point to it, so both stay in sync. The method body stays untouched. I still need to search the project for any other reference to the old name, since a stale reference would fail to compile. Beyond that, a quick check is enough: clicking the button should still open the certificate selection.